In the Excel 2007 save path, `tmpFileName` is copied into a separate `object` local only so it can be passed to `ActiveWorkbook.SaveAs`. This redundant indirection makes the code harder to read. The temporary file should still be saved exactly as before, just with cleaner code.

Right now the method builds `tmpFileName` from `tmpFile` and `FileName`, then copies it into an `object fileName` whose only use is as the first argument to `ActiveWorkbook.SaveAs`. That local probably dates from when COM interop calls needed arguments passed as `object` by reference. The Excel call here takes its arguments by value, so the string converts to `object` implicitly and the extra local adds nothing. I'll drop `fileName` and pass `tmpFileName` directly. The format selection, the `xlNoChange` access mode, the trailing `missing` arguments and the later `File.Delete(tmpFile)` all stay as they are.

The same kind of tidy-up goes into the Outlook code: a redundant `Inspector` cast, extra parentheses around `wrappedExplorer`, an `(object)` cast on `workplaceIndex`, and stray double semicolons. None of these should change behaviour. I can't see a test that pins this down. A useful one would check that saving still writes the file to the temporary path with the format chosen from the extension, including the case where an unknown extension leaves `format` null.